The screen scripts in the Screens namespace use vague or misleading names, which makes the code harder to read and maintain. In the social-icon pulse loop, the loop variable is called socialImageScale, though it holds a node and not a scale. It should get a clear name, with no change in behaviour.

Every 2 seconds the coroutine loops over socialImage. For each node it runs a sequence of three Tweener_Scale.Scale calls: to 0.9 over 0.1s, to 1.05 over 0.07s, then back to 1 over 0.05s. The loop variable socialImageScale reads like a scale value, but it is the image node itself. That confuses anyone reading the tween calls. I'm renaming it to image, a short name that says what it is. I'm not using a longer name such as socialImageNode, because the collection name already gives the context.

This is part of a wider naming cleanup across the screens, where methods like ContinueMethod, Check and ItemsAction get descriptive names. The rename is local to the foreach, so nothing outside the loop refers to it and no callers need updating. The timings and scale targets stay the same. A test only needs to confirm that the pulse still plays on each social image at the same timings.